The header comment of this part-023 file no longer matches what the file covers. It omits an Informix view's columns and a procedure's drop, a z/OS function's changed body being saved, and the triggers a script makes. Readers who rely on the header to find coverage miss these cases, so the summary should list them too.

The opening comment sums up part 023. It covers Server Explorer's folders per platform's connection class, the enumerator's rules, and an Informix function's details read from its text. It goes on through the grant and revoke script, the comment a save remakes, the REAL run, the SOAP call, the XML-schema decomposition web method and the DADX deploy and redeploy. It is probably out of step with cases the file now exercises: an Informix view's columns and a procedure's drop, a z/OS function's changed body being saved, and the triggers a script makes. Someone scanning part headers to find where a behaviour is covered would miss these.

I only rewrite the comment. I place each new item next to its relatives, so the Informix items follow the Informix function details and the z/OS save and triggers sit after the REAL run. I keep the J29 and J32 references and the VsHost note unchanged. Before finishing I still need to check that the file's tests really cover each item I name. Code behaviour does not change, so no test applies.